The electrical-location import no longer builds against the current client code. Members it relies on are missing, and a helper it uses to fill in the "missing column" error text is gone. The import should build again and still name the column a file lacks.

Today `ImportElectricalLocationController` checks every required field against the captions of the loaded `DataTable`, ignoring case. When one is absent, it builds its error by calling `.Format(requiredField)` on `Resources.Error_ImportFile_DoesntHaveColumn`. That relies on a string extension the project probably no longer provides. Plain `string.Format` gives the same text with no extra dependency, so I use it instead of bringing the extension back. The resource still needs its {0} placeholder. A column name containing braces is harmless because it is passed as an argument, not as the format string.

The controller also calls members that don't exist yet. One is a page-number check that reports an empty or whitespace value with `Resources.Input_RequiredField`. Another is a base-controller helper tied to the import's isolated unit of work. I make the controller and `ImportExportOldBaseController` partial so these can live in their own small files rather than growing the big ones further. Tests should pin down two things. A file lacking a required column returns the message naming that column. A blank page number is rejected with the required-field text.